In the method that restores artifact parts for a scene, the local list of saved parts is named `cur`, which gives no hint of what it holds. Rename it so the restore loop is easier to read and maintain, with no change in behaviour.

When the save data's activePartsOfArtifact has any entry whose _id matches the current scene, the code collects those entries with FindAll into a local called `cur`. It then loops over `parts` by index. For each index that matches some entry's version, it rotates the sprite, activates the object, and copies the matching entry's label into the PartsOfArtifactData id. The name `cur` reads like "current part", but the variable is actually the list of saved entries for this scene. That makes the Any and Find calls against it harder to follow.

I am renaming it to `savedParts` and updating its three uses: the declaration, the Any check, and the Find that supplies the label. Everything else stays as it is, including the scene filter, the version-to-index matching and the rotation. The variable is local, so nothing outside this method is affected. No new test is needed. Existing behaviour should be unchanged: the same parts get activated with the same labels.